Logging is moving to log4net, and the logging-level enum is renamed. In the dialog that sends or shows the log file, the code still asks Diagnostics2.FlushLog to flush with LoggingLevel.None. That member no longer exists, so this dialog no longer compiles. It has to use the new "no logging" value.

Before this dialog opens or gathers the log file, it sets a wait cursor and calls Diagnostics2.FlushLog with LoggingLevel.None. It then builds a FileInfo from Diagnostics2.GetLogFilePath() and checks Exists, and on the second path also checks Directory. The LoggingLevel enum now runs NoLog, Fatal, Error, Warning, Info, Debug. It has no None member, so both calls break. I can see from the options control that Off becomes NoLog, Verbose becomes Info and Critical becomes Fatal, so None maps to NoLog, the value that means "no logging".

I change only the argument in both places and leave the flow alone. The Diagnostics2 class I can see has SetMaxFileSize, SetLogPath, SetLogLevel, GetLogLevel and GetLogFilePath, but no FlushLog. So I still need to check where FlushLog is defined and what it does with its argument. I also need to check whether flushing is still needed before reading a file that log4net writes with MinimalLock. A test should build this dialog and confirm that the log file is found at GetLogFilePath() after the flush.